Opening a signal file in the viewer after another one has already been opened does not fully replace what was on screen. If the first file held two signals and the second holds only one, the channel count drops as expected, but the trace of the signal that went away is still painted across the channel. The view should show exactly the signals that are open. A later Open should leave no trace of earlier signals, so users are not misled by stale data, and the open-file test should check this by looking at what is actually painted.

Right now the open-file test shows a 2 V sine, opens a ".Signals" file containing a 1 V sine and a flat 1.5 V line, and checks that the view has three channels and that the Y ranges of channels 1 and 2 include ±2. It then draws the view to a bitmap and counts the columns that have a dark pixel within one pixel of the 1.5 V row. The open dialog is answered by a timer that finds the non-main form, types the path into the editable combo box and clicks "Open". It closes any message box that comes up afterwards. All of this runs once, inline, so the test cannot express "open again".

The cause is probably in the channel-count setter. When the count shrinks, it trims the channel list with `channel.RemoveAt`, but as far as I can tell it leaves the removed channel in `controls`. The removed channel therefore keeps painting, and the 1.5 V line survives a second Open even though `ChannelCount` reports 2. I plan to fix this in the setter, removing each trailing channel from `controls` before it leaves the list. I prefer that over clearing things in the Open handler, because every path that lowers the channel count goes through the setter and would otherwise leak the same way.

The test has to check the picture, not only the channel count. With the bug, the count is already correct, so asserting 2 alone would pass against the broken code. To open twice, I'll turn the dialog automation into a small action that takes the path. Each call gets its own timer and its own `answered` flag, and disposes the timer after `buttonOpen` returns. The pixel counting becomes a function of the level. It maps the level to a screen row through channel 0, where the old code used channel 2, because channel 2 no longer exists after the second Open. This relies on the file's signals sharing the shown signal's vertical mapping, which the existing comment says: opening them moves no axis. The first assertion on the 1.5 V line stays as it is, just written through the helper.

For the second file, I'll save a single flat −1.5 V signal with the same `ScaleX` as the sine, next to the first file, by changing its extension to ".Signal". After opening it, the view should have two channels: the shown sine plus the new line. The −1.5 V row should be dark across more than 90% of the channel width. The 1.5 V row should be dark in fewer than half the columns.

That last threshold is deliberately not zero. The shown sine has amplitude 2, so it probably passes through the 1.5 V row near each peak and darkens some columns there. The row check also looks at neighbouring pixels. Half the width is still far below the over-90% count the flat line produces, so the assertion separates "line gone" from "line still drawn" without depending on the sine's exact crossings. I'll include the measured count in the failure message, as the first assertion does.

Cleanup also has to cover the new file: the `finally` block deletes both `file` and `one`. Both are written before the `try` block starts, so both exist when it runs.